The test CommodityQueueSortsTheUsersItemsByTypeAndLinksTheMultimediaBook sets the process-wide GlobalVariant.Instance.User to a fake teacher and never puts the old value back. Other tests that share that global then see a user they did not set. This test should leave the global user as it found it once the queue has been loaded.

Right now the test assigns a fresh app_user with id "u1" to GlobalVariant.Instance.User so that the commodity DAO and CommidityQueue.Init1 load that user's items. That singleton outlives the test. Another test class, the CommonCon tests for example, sets its own user in its constructor, and tests that never set one would quietly inherit "u1". That ties results to run order.

My plan is to copy the current user into a local before the override and assign it back right after queue.Init1(). Init1 is probably the only call that reads the user, so restoring there keeps the window short. The later assertions on TeachMatlModelList and BuildMultimediaBookModelList should only touch data the queue already holds, but I still need to check that. A try/finally would also restore the user when the test fails partway. Restoring inline is lighter and covers the normal path. The saved value may be null, and putting null back is still correct.